When the TV viewer tile on the Home screen switches the source, it does not pass along the source's title and icon, though the other source tiles do. The switch should carry the current source's title and icon so the TV viewer's source change looks the same as the other tiles'.

This component overrides RegisterEvent and handles TV type updates in OnTVTypeUpdated. It has no override of DoSourceChange, so a source change from here probably falls back to base behaviour that never looks up the source's preview resource. Judging by the comment I'm writing, the other source tiles pass their title and icon into the change; I should confirm that against those tiles. The fix is to override DoSourceChange here. It resolves the resource through ResourceSource.GetResourceInfoWithFullPath, using ComponentType.SourcePreview and SourceInfo.SourceType as a string. It then calls CompSourceCommon.ChangeSource with InstanceID, the resulting pair, the prefixTitle and IsSupportMSLayer.

CurrentElement may not be a CompSourceElementBase. If so, I pass a null prefix through a conditional cast rather than throwing, so I should check that ChangeSource accepts a null prefix. I don't check whether the lookup succeeded. If GetResourceInfoWithFullPath doesn't fill result for an unknown source type, dereferencing it could fail, and that needs a look. A test should confirm ChangeSource gets the title and icon matching the active source type.